Copying an FTP folder can leave the caller waiting forever. If anything goes wrong in the step that runs after all the child copy tasks finish, the folder copy's task never completes. Any failure there should surface as a faulted result, not a hang.

When there are child copy tasks, the folder copy uses Task.Factory.ContinueWhenAll with ExecuteSynchronously on TaskScheduler.Default. The continuation loops over the finished tasks and then calls tcs.TrySetResult with a new FTPFolder. Nothing ties that continuation back to tcs. If the loop or the FTPFolder construction throws, the exception stays inside the continuation task, which nobody observes, and tcs is left pending. Anyone awaiting the copy then hangs. The same pattern probably appears at other ContinueWhenAll sites that complete a TaskCompletionSource.

I don't want a try/catch around each continuation body, because that would be repeated at every site. Instead I'll add a shared extension on the task factory that takes the task array, the tcs and the body. It runs the body and, if the body throws, moves the exception onto tcs. The scheduling options then live in that helper. The normal path must still call TrySetResult from the body, and a tcs the body has already completed must not be overwritten.

A test should make the continuation throw, for example through a failing FTPFolder construction, and check that the returned task faults rather than staying pending. A second test should confirm that the success path still returns the folder under destFolderId + "/" + Name.